Three bugs make the cage block unreliable. First, a cage with no dynamic obstacle beneath it throws a null reference when it drops, and the spikes never animate. Second, any other character leaving the trigger marks the cage as empty even when it still holds the guard. Third, the spike animation loop never finishes when the offset time is above one second. The cage should drop and lift cleanly in all of these cases.

Today OnTriggerExit clears _candidate whenever the cage is holding someone and any PlayerControllerScript leaves with a collider named _acceptTag. It does not check that the character leaving is the one being held. So if another character walks through the trigger while the guard is caged, the cage believes it is empty. I want to clear _candidate only when the player leaving is _candidate itself. That keeps the cage's occupant in step with the character it is actually tracking.

The spike lerp coroutine clamps _startTime with Mathf.Min(1f, ...), but it loops while _startTime is less than _offsetTime. With any _offsetTime above 1, _startTime stops at 1 and the loop never ends. Clamping to _offsetTime fixes that, and it also keeps _startTime / _offsetTime from going past 1.

In the close path, _dynamicObstacle.EnableScript(true) is called without a check. _dynamicObstacle is only set once a RemoveDynamicObstacle enters the trigger, so a cage with no floor tile under it throws there. The throw happens before the existing coroutine is stopped, so the spikes never move. The open path has the same problem inside its IsEmpty branch. I'd rather guard both calls than invent a default obstacle: having no obstacle is a valid layout, and there is simply nothing to toggle.

Tests should cover two cases. First, a cage whose tile is moved away should drop to the full spike scale and lift back to zero. Second, a guard held in the cage while another character passes through should leave IsEmpty false.